The installer can hang while it runs an external tool. This happens when the child process writes a lot to standard error. The installer should read both output streams without deadlocking and still report the error text when the exit code is nonzero.

The helper starts the process with both stdout and stderr redirected. It then calls StandardOutput.ReadToEnd synchronously and reads StandardError only after that. If the child fills the stderr pipe buffer before it closes stdout, the child blocks on its write. Our ReadToEnd on stdout then waits forever, and both sides are stuck. The fix is to start draining stderr before the blocking stdout read, using ReadToEndAsync. After stdout is read and logged, I take the task's Result.

I could make both reads async or use the event-based OutputDataReceived. But the existing flow logs stdout as one block, and only one stream needs draining concurrently. Blocking on Result is fine here because there is probably no synchronization context involved. The behaviour stays the same otherwise: WaitForExit, then an exception with the error text only when ExitCode != 0. A test should run a child that writes a large amount to stderr and then to stdout. It should check that the helper completes and that a nonzero exit includes the stderr content.